After a player unlocks the second level, the Levels menu will not let them pick the first level again, because its button stays disabled. Level 0 should always be selectable. Separately, asking the hat shop to move to the hat it already shows must not stall later Next/Prev navigation.

In LevelStoreItemView the button is set with UnlockButton.interactable = profile.IsActive. Once level 1 becomes active, level 0 is no longer active, so its button locks and the player cannot go back. The simplest rule that matches the intent is that level 0 is always unlocked, so the condition becomes IsActive || LevelId == 0. I prefer that to tracking a separate "ever unlocked" state, which would need more profile data. The existing rule that unlocks level 1 at a high score of at least 100 stays as it is. In the menu test I want to leave via Exit and reopen Levels. Then I check that "Level 1" is interactable, click it, and confirm that its text reads "Active" and that profile level 0 is active. Finally I click "Level 2" so the rest of the test still plays Gameplay 2.

For the hat shop, a MoveTo on the hat already in view should glide nowhere and leave the controller free to move. I still need to look at how HatShopController tracks an in-progress move. The test calls MoveTo(HatIdentifier.Cup) while Cup is shown and waits 0.1. It then checks that Next still starts a glide, hiding Next and Prev, and that both come back after 3 seconds.